Three client problems need fixing. Server timestamps such as "2026-08-01T12:00:00.000Z" come out shifted by the local offset on any device that is not set to UTC. A timestamp that fails to parse gives a meaningless date instead of the current time. One queued main-thread action that throws stops the actions queued after it in the same pass, which can stall replies and connection events. Request ids are also capped at 127 because of how the request header travels. Dates should read as UTC everywhere, failures should stay contained, and ids should use their full range.

`JsonHelper` parses with the format "yyyy-MM-dd\THH:mm:ss.FFF\Z". The Z is a quoted literal there, so the parser does not treat it as a zone designator. With `DateTimeStyles.AdjustToUniversal` alone, the time is taken as local and converted to UTC. In Tokyo, noon becomes 03:00. When parsing fails, `TryParseExact` overwrites the `DateTime.UtcNow` that `dateValue` started with, so `ConvertJsonStringToDateTime` returns a minimal date rather than now. The fix adds `AssumeUniversal` in both `ConvertJsonStringToDateTime` and the generic `GetValue` path, and falls back to `DateTime.UtcNow` when `isValid` is false. I am keeping the exact format rather than switching to a looser parse, because the server sends exactly this shape.

The dispatcher loop calls each pending action directly. A throw stops the loop, so the later actions in that pass do not run. The loop gets a try/catch around each invoke that reports the exception with `Debug.LogException`. This keeps the behaviour for actions that succeed. I don't want a throwing action ever to run twice.

On ids, the existing code keeps `reqId` between 1 and 127 because the header went through the UTF-8 text of `Protocol.encode`, where a character at or above 0x80 becomes two bytes. The header characters now stand for byte values, so ids can run up to `int.MaxValue`. The send side probably has to write those characters one byte each, and I still need to check that.

The tests need to pin all three down. For ids, I assert the first five characters of an encode with id 128 and a 200-character route: three NULs, then \u0080 and \u00C8. I compare characters, not UTF-8 bytes, because UTF-8 bytes are exactly what broke. For dates, I set TZ to Asia/Tokyo and call `TimeZoneInfo.ClearCachedData`. I assert the local base offset is nine hours so the test cannot pass quietly if the switch fails. Then both paths must return noon UTC, and an unparseable string must fall between UtcNow taken before and after the call. TZ is restored in a finally. For the dispatcher, I queue a throwing action and then a normal one, and step two frames in case the second slips to a later frame. The order must show the later action exactly once.